The test harness's wait helpers run game frames as fast as possible, sleeping only about 2 ms between them. Network replies and the client's own timeouts run on real time, so waits that count game seconds often end before anything has arrived. Tests with two or more clients also need every client to keep ticking while they wait. Waits should follow real time, drive several clients together, and allow more time.

Right now `Until` loops `t` from 0 up to `seconds` in `Frame` steps. Each pass checks the condition, calls `Step()` once, and sleeps a fixed 2 ms. A budget of 15 game seconds therefore ends long before 15 real seconds have gone by. HTTP logins, team-server handshakes and the client's timeouts all run on the wall clock. The new watch, team and personal-center tests wait on exactly those things, and they would time out or see stale screens. Two-client tests also need both clients stepping while one of them waits, or the other client's replies stall.

I'll put the logic in one private static `Pace` helper that takes an array of runs. It starts a `Stopwatch` and steps every run each frame. It sleeps `max(1, t*1000 - elapsed)` ms so that game time stays level with real time, and at least 1 ms when the loop falls behind. `Until` forwards to it with just `this`. A static `UntilAll(condition, params runs)` uses it for several clients. I'm raising the defaults on `Until` and `Shows` from 15 to 30 seconds, since waits now cost real time. `UntilAll` keeps a fixed budget of 30. I'm checking the condition in the loop header, so it returns as soon as the condition holds.

A test should pin down that a login-dependent screen now shows up within the wait budget.